The result helpers on ResultatAsync (the *_GetResult methods used after a progress dialog closes) only ever hand values back: the error container, the loaded manager, the new declaration id, the counts. Yet the calls in the desktop main entry points pass these as ref, so every caller has to give each variable a value first, even though that value is never read. The helpers now treat these as pure outputs, and the desktop entry points for DADS-U, DSN, MSA and CICE need to follow so the project builds again and the intent reads clearly.

Every long job in this file follows the same pattern: a PaieAppelsAsynchronesHelper method starts the work and shows the progress dialog, and a PaieOutils.AffichageProgression.ResultatAsync.*_GetResult method unpacks what came back into the caller's variables. Today each of those unpackings passes its targets by ref: errors plus dadsuPaieManager for ChargerDADSU_GetResult, errors plus idDadsu for AvecGuid_GetResult, the four outputs of ControlerDADSUClient_GetResult, and so on through DSN, MSA and CICE. Nothing in the calling code shows a value in these variables being meant as input. They are results.

The helpers' parameters are probably now declared out, so a ref argument no longer matches and every call site has to switch to out. There is no reason to keep ref here. Out also lets the compiler check two things for us: the helper has to assign each result, and the caller no longer needs a dummy initial value. I am making the change at every call in the file, not only the ones that fail to compile, so no ref use of these helpers is left behind. That covers the DADS-U load, regenerate, cancel-and-replace, cancel, search-and-replace, control and establishment amount calculation. It also covers the DSN load, creation, search-and-replace and control, the MSA load and duplication, and the CICE load.

Some places already set their result variables before the call. The control path sets nbErreurs and nbAvertissements to 0 beforehand, and I am leaving those assignments alone. They become redundant, but they are harmless, and removing them is a separate tidy-up.

Several calls sit inside try/catch. With out, a local is not definitely assigned if the helper throws. Any code after a catch block that reads errors, idDadsu, newIdDADSUStockee, idDuplicateMSA or idsDSN now needs a value on that path, or the catch must return or rethrow. I still need to look at each catch in the file for this. Where the compiler complains, I will give the local an explicit default before the try rather than weaken the out contract.

Two of the targets, _declaration and _rapportCICE, look like fields rather than locals. With ref, a helper could leave the existing object in place on failure. With out, it has to assign something, likely null or a default, when the load reports errors. Whatever reads those fields after a failed load still needs a look so it does not treat a cleared field as a loaded declaration. The same goes for dadsuPaieManager and dsnPaieManager after a failed load. The dadsu and dsn arguments themselves are plain inputs and stay as they are, so the timing calls that read their MainManager are unaffected.

Tests should check that each entry point still hands back what the job produced. The load paths should return the manager, and the regenerate and duplicate paths should return the new id. The control paths should return the base list and the error and warning counts. The search-and-replace count should still pick the right message for zero, one and several fields changed. When the job reports errors, those errors should reach the caller's container. Where a helper now fills a field like _declaration on a failed run, the caller should still refuse to show it.